Each grid view model (history grid and IntelliScan grid) still reads and writes one shared "active template" instead of the template its own view refers to. When several views are open with different templates, resetting one view to factory settings, reapplying after an indicator change, or saving as the standard template can affect the wrong template. Indicator lookup and calculation also still go through older static helpers rather than the business-server services. Each view should work only on its own template, and template, indicator and calculation calls should go through the business-server layer.

Today the view model treats `TemplateStore.ActiveTemplate` as the template for every view. The indicator-change path falls back to `ActiveTemplate.UpdateView(view)` when the old or new indicator set is empty. The apply path takes `ActiveTemplate`. The factory reset path calls `RestoreFactoryTemplate` and `LoadTemplateIndicators` on `ActiveTemplate`, then applies it. A view already carries `TemplateRefID`, so the global lookup is the root of the cross-view mixing. Any view can act on whichever template happens to be active, not the one it was built from.

My plan is to resolve the template from the view each time, through `BusinessServer.TemplateManager.Instance.GetTemplate(...)`, using `view.TemplateRefID` or `Model.View.TemplateRefID`. Factory reset becomes `ResetTemplate` on that template. The reset still covers only the single `ViewType` chosen from `isIntelliScan`, so a history grid reset leaves the IntelliScan section alone. The other way would be to keep `ActiveTemplate` and switch it before each operation. I reject that because it keeps global state that another view can change between the reset and the apply. In the reset path I call `GetTemplate` three times. I expect the manager to return the same instance each time, but I should confirm that `ResetTemplate` changes the template in place rather than replacing the stored object. Otherwise `LoadTemplateIndicators` and `ApplyTemplateAsync` would see different objects.

Edge cases: if `TemplateRefID` refers to a template that is missing or deleted, `GetTemplate` may return null. The old code never had that case, because some template was always active. I need to check what the manager returns for an unknown ID. I also need to check how `ApplyTemplateToView` and `ApplyTemplateAsync` behave with it. `SaveAsStandardTemplate` now builds its `TemplateViewModel` from `StandardTemplate` and afterwards points the view at `StandardTemplate.RefID`, replacing `TemplateStore.Current.Template.UID`. The existing comment says the view should then no longer report itself as modified. That depends on `RefID` being the identifier that `ApplyTemplateById` expects, and I should check that.

Indicator calculation moves from `Service.GetCurrentOrDataStoredCalculatedIndicatorValues` to `BusinessServer.CalculateIndicator.Calculate`. The argument list differs. The new call takes bars in the first and fourth positions and `Market.EverydayTrading` where `Market.IsCash` was passed. The named `skipCheckingPredictObjectForOptions` and `getIndicatorDelegate` arguments become positional, and `barStartIndex` is no longer passed. I need to check the new signature so the positional arguments line up. I also need to see how the start index is handled now, because a wrong offset would shift every row's values. The result is still read through `Item1`, so the tuple shape should match. In the column cleanup, `IndicatorRepository.FindByFullAbbreviation` becomes `IndicatorManager.GetIndicatorByKey`. The `Item2` access stays, so that method should also return a pair.

The same move happens in the chart and label code. `ApplicationParams.Evergreen`, `ShowPrices` and `EvergreenPrice` become `ApplicationContext.Instance` members, and one file gains a `ModelView.Models` using. The search notifiers subscribe to `TaskReady` instead of `SearchStarted`. The market tree uses `StockClubMarkets.GetCurrentIC.Id` instead of `Instance.GroupId`. Other static usages probably remain elsewhere and need a search.

Tests should cover two views on different templates. Resetting one must leave the other's template untouched and apply only to the reset view's `ViewType`. The empty-indicator fallback must apply the view's own template. After a standard save, the view should reference the standard template and not appear modified. Calculated indicator values for a known bar series should match the previous results, starting at the same row.